The magic-selection mode keeps the previous cast's magic name when a later command arrives with three or fewer arguments, so WorkParam3 on the issued commands gets a stale name. Clicking a collider whose NpcView has no npc yet also crashes the target check. Both should be handled cleanly.

In OnModeEnter the mode resets SelectThing, flag, SelectMode and the checks, but not magicname. That field is only assigned when the incoming command has more than three arguments (from objs[4]). Because the mode object is reused, a short command leaves whatever name the last long command set. That value is then written into WorkParam3. The fix that matches the existing pattern is to clear magicname to null alongside the other resets at entry. The later assignment can still overwrite it. I also reword the field's doc comment to say it is null otherwise.

In the click path, GetComponentInParent<NpcView>().npc is dereferenced straight into npci.def.SelectAble. A view whose npc is not bound yet throws there. Guarding npci for null lets such a hit fall through as a non-selectable target. The GetComponentInParent result itself remains unguarded, which probably deserves a look too.

Tests should check two things. First, a three-argument command issued after a five-argument one yields a null WorkParam3. Second, clicking an NpcView with a null npc does not throw.